The piece card manager checks the current scene and tool-window mode using constants that no longer match the scene and UI-mode naming the rest of the game now uses. The card should reset while in the game scene's main mode, in summon or provision-summon mode.

Right now the card's update bails out unless `SystemEngine.Instance.GameSceneNum` equals `GAME_SCENE_TAG.STAGE` and the stage is in `MODE_TYPE_TAG.MAIN`. After that it resets the display only when `UIMode` is `EQUPMENT` or `PROVISON_SUMMON`. Elsewhere, `TitleManager` is moving from `SCENE_TAG` to `SystemEngine.SCENE_NAME` (`Game`, `Title`), so the scene numbering is probably being unified under `SCENE_NAME`. The old tag here probably no longer resolves, or means something different. The first mode that triggers the reset should be the summon mode, which pairs with provision-summon, rather than the equipment mode.

I could keep the old enum around as an alias so this file compiles unchanged. I'd rather every caller compare against the single `SCENE_NAME` numbering, because two parallel tags can drift apart silently. I'll leave the early return for non-main modes untouched. I still need to check the other files that reference `GAME_SCENE_TAG` or `EQUPMENT`. A test should cover three cases. In the game scene in main mode with `UIMode` set to `SUMMON`, the card resets. In `PROVISON_SUMMON`, it resets as before. In the title scene, or outside main mode, the card is left as it is.